In hot seat, an air bombing that destroys its target crashes instead of finishing and reporting. The target has no operation left, yet the code that files the report tries to look one up. The bombing should complete and produce its normal report. While in this code, two nearby slips should also be fixed. The morale check that can pin a defender runs against the wrong army. After a defender splits and is encircled, later steps keep using the original army instead of the encircled part.

When a combat report is stored for play-by-email, the code checks whether the attacker belongs to an operation. If not, it falls into a bare else branch that does GameObject.Find(Defenseur.operation) and pushes the report into that OperationStats. A bombed unit with no operation has an empty operation string. In the hot-seat case that is a target that was probably wiped out, since the test expects ru3.operation to be "". Find then returns nothing and GetComponent throws. I'll turn both else branches, Axis and Soviet, into else-if guards on Defenseur.operation != "". The report is then simply not filed to an operation, and the rest of the flow goes on. I'm choosing this over forcing an operation onto the target, because a destroyed unit has none.

Two related fixes touch the defender. The pinning test calls CheckMoral(nbreAttaquesSubies) on the current object, which is not the defender, so I'll call it on Defenseur with the defender's own counter. In the kessel split, only ArmeeSplitee1 gets kessel = true, while Defenseur still points at the original army. I'll reassign Defenseur to the split part before flagging it, so later code works on the encircled unit. That reassignment probably affects what follows, so that code needs a look. The test sets ru3 to one manpower, seeds Random, runs the bombing in hot seat, and asserts an empty operation plus a report containing txtbombardementaerien.